The match server's incoming message handler in MatchServer fails on real server traffic. Ping replies, match results, lobby events (join, ready, leave), chat, game start and end-of-match replies all go through it, and reading plain fields such as the API name, fail type, user id, chat type, emoticon index, map name, seed, user sequence and reward serial can throw at runtime instead of returning the value. Matchmaking, the lobby and game start stop working as a result. Every branch should read these field values as plain text and then dispatch and parse them correctly.

The handler gets a parsed JSON root and reads `root["api"]` over and over to decide which branch to run. Each time it calls `GetValue()` on the field, casts the result to `JsonObject`, and only then calls `ToString()`. The same pattern appears in the nested reads: `failNode["type"]`, `body["userId"]`, `body["type"]`, `body["ref"]`, `master["mapName"]`, `master["seed"]`, the entries of `userSequence`, and `dataNode["rewardSrl"]`. The `share` check in the start branch uses the cast as well, before comparing to null.

I believe that cast causes the failure. `GetValue()` probably returns the field's underlying value, such as a string or a number, not a JSON node. If so, casting that value to `JsonObject` throws an invalid cast exception as soon as a message arrives. The very first comparison on `root["api"]` runs for every message, so in practice nothing gets dispatched. Even a ping reply would throw before `m_isPingTest` is checked, because the cast runs on the left side of the `&&`. The start branch is the same: `m_step` is checked first, but once the step is READY the cast runs and fails.

The fix is to drop the cast and call `ToString()` directly on what `GetValue()` returns. `ToString()` is defined on object, so this works for strings and for boxed numbers alike, and the `int.Parse` calls keep getting text to parse. One alternative the code hints at is to cast to a concrete value type such as a string field instead. That would tie each read to whatever type the parser picks for a field, and numbers like `seed` or `type` may come back as numeric types rather than strings, so going through `ToString()` on the plain object is the more forgiving choice. I will leave the casts on `root["ref"]`, `body["fail"]`, `shareNode["master"]` and the other nodes alone. Those index the field objects themselves, which really are collections, not the result of `GetValue()`.

The `share` check needs care. Today, if the value is null the cast to `JsonObject` passes quietly, and if the value is anything else it probably throws. After the change the test only asks whether `GetValue()` returns null, which is what the branch was meant to check. What `GetValue()` returns for a collection node is worth confirming against the JSON library so that the branch behaves as intended when `share` is present. Some edge cases stay the same. If a key is missing, indexing returns null and calling `GetValue()` on it will still throw a null reference error. A value that is not numeric will still make `int.Parse` fail. This change does not handle those cases.

No other code needs to change for this. The rest of the handler, including the `UserManager` calls, the scene makers and the `isUpdateList` handling, stays as it is, and each branch still receives the raw `msg` or the `ref` collection just as before. Other classes that read JSON fields may use the same cast pattern and probably deserve a look, but this fix concerns only this handler.

A test should feed the handler representative messages: a `res:ping` while a ping test is running, `res:match` with and without a `fail` node carrying a numeric `type`, `evt:chat` with both the text and emoticon types, `evt:start` carrying `share.master` with `mapName`, `seed` and `userSequence`, and `res:end` carrying `data.rewardSrl`. For each one, the test should check that no exception is thrown, that the expected branch runs, and that the parsed values match what was sent, for example that the seed is passed to `MapManager` and the slot indices are stored on each user. It should also cover numeric fields that arrive as JSON numbers rather than quoted strings.